The storm component no longer builds. Many of its calls into the audio, screen-effect, warning and hazard helpers use named arguments that do not match the helpers' actual parameter names. For example, the pitch configuration call passes `pitchBlacklist`, but the helper's parameter is `blacklist`. The storm setup, clip loading, warning volumes, spatial tear placement, lightning build and teardown all need to call the helpers with the right names, so the mod compiles and behaves as before. The lightning build call should keep bolts already generated this round rather than regenerate them.

Today the storm component calls its helpers with named arguments throughout: `ConfigurePitch`, `InitialiseVisual`, `InitialiseRustDecals`, `InitialiseSkyGears`, `WarningHelpers.Initialise`, `GetStormAudioClips`, `SetConfiguredVolumes`, `StartAudioPitching`, `FindClosestRaycastHit`, `BuildLightning` and `ScreenEffectsHelpers.Destroy`. In C#, a named argument must match a parameter name exactly. If the name is wrong, the call does not compile. I can confirm one mismatch directly: `ConfigurePitch` is declared with a parameter `blacklist` of type `TemporalStorm.PitchBlacklist`, yet the storm passes `pitchBlacklist:`. The other call sites use names such as `constraint`, `state`, `start`, `mask`, `hit` and `acceptsHit`. Those probably fail for the same reason, because the helper signatures use different names.

The fix I want is to change the argument names at the call sites and leave the helpers alone. The other option is to rename the helper parameters back to what the storm expects. That would ripple into every other caller of those helpers, and the helper names are the more descriptive ones: `positionConstraint`, `airborneRustParticlesAnchor`, `warningVolume`, `approachingWarningClip`, `layerMask`, `queryTriggerInteraction`, `closestHit`, `skipCollider`. Dropping the names and passing arguments by position would also compile. I would rather keep them, though. Several of these calls pass many values of the same type, such as seven clip fields or five volumes, and named arguments guard against silently swapping two of them.

The new names have to match each helper exactly. `InitialiseVisual` takes `positionConstraint` and `airborneRustParticlesAnchor`. `InitialiseRustDecals` and `InitialiseSkyGears` take `positionConstraint`. `WarningHelpers.Initialise` takes `warningVolume` and `approachingWarningClip`, `imminentWarningClip` and `lowStabilityWarningClip`, then `warningBellClip`, `warningBassClipA` and `warningBassClipB`, while `waningBellClip` stays unchanged. `GetStormAudioClips` takes `manager` and `warningManager`. `SetConfiguredVolumes` takes the short names `approaching`, `imminent`, `lowStability`, `waning` and `bell`. `StartAudioPitching` takes `activeItems`, and `Destroy` takes `manager`. In `FindClosestRaycastHit` I must keep the `out var groundHit` declaration under `closestHit:`. The later `groundHit.collider.gameObject.layer == railingLayer` check relies on that declaration, so it has to stay in the same expression.

`BuildLightning` needs more than a name swap. The current call passes `animateGeneration: false`, with a comment saying bolts are built at once so lightning is already in place when the round starts. The method probably now takes `force` instead. With `force: false`, the meaning changes: bolts already generated this round are kept rather than rebuilt. I still need to read `BuildLightning` to confirm that `false` skips regeneration when bolts exist. I also need to check whether bolts still appear immediately, without animation, on the first build. I will rewrite the comment so it describes what the call actually does, not the old animation behaviour.

Anything else that calls these helpers with the old names will hit the same compile errors. That probably includes other managers, or the compat code the plugin registers at startup, such as `CoronerCompat` and `BasedItemSavingCompat`. I still need to search the project for those. The `AudioHelpers` file also renames its own internal arguments, `RestoreTrackedSources(clearSources:)` and `InstabilityProgress(temporalInstabilityLevel:, startLevel:, fullLevel:)`, and `PlayOneShot` gains a default volume of `1f`. These are consistent with this cleanup and need no change in the storm component.

The main check is that the project compiles. Beyond that, a play test should confirm a few behaviours. The warning clips and volumes must land in the right slots: approaching, imminent, low stability, waning and bell each play their own clip at their configured maximum. Spatial tears must still skip ignored tree colliders and reject railing hits. Lightning bolts must exist when the round starts and must not regenerate if weather start runs again within the same round. `OnDestroy` should still tear down the rust decal state.